The processing pass in the background worker that sends jobs to the server is hard to read. One method fetches jobs, sends them, fetches unsent job logs, sends them in batches, marks accepted batches as sent, and then goes on to back up the app database over FTP. The sending part should be readable and reviewable on its own, apart from the backup steps. The pass must behave exactly as it does now: the same early exits, the same log messages and the same per-batch flagging.

Today `ProcessAsync`, after its service and date checks, runs the whole send sequence inline. It loads jobs through `_jobRepository.GetAllJobForSendToServerAsync` and returns if there are none. It posts them with `_baseModel.InsertJobs(service.Id, jobs)` and returns, after logging an error, if the response is not a success. It logs success, then loads unsent logs through `_jobLogRepository.GetAllJobLogsForSendToServerAsync` and returns if that list is empty. Otherwise it splits the logs with a `BatchHelper` built with 200 and 200_000, sends each batch, and for every accepted batch sets `IsSendToServer` and saves it with `EditAllJobLogAsync`. A rejected batch goes to both `_logger` and `Logger` and the loop moves on. Only after that does the method reach the FTP destination lookup and the database backup.

The problem is structure, not behaviour. Two separate jobs share one long method, and the early returns in the send part also decide whether the backup runs. That coupling is easy to miss when reading. I want to move the send sequence into its own private method and let `ProcessAsync` make one call to it.

The hard part is the early returns. Inside a helper they only leave the helper, so the caller still needs a signal to stop. I'll have the helper return a bool: false on each of the three existing exits (no jobs, jobs rejected, no job logs) and true once the batch loop finishes. `ProcessAsync` returns when it gets false, which keeps today's control flow exactly. I also considered returning nothing and letting the backup always run, but that would change when the backup happens, and a refactor shouldn't. Throwing an exception on those paths would be worse, since the surrounding catch logs a warning and these are normal outcomes. So one of the kept behaviours is that a pass with jobs but no unsent job logs skips the backup. I'm not changing that here, but it deserves its own look later.

The helper only needs the service id, so I'll pass `service.Id` as a string parameter rather than the whole service object. The repositories, `_baseModel` and both loggers are fields, so they stay as they are. The comments, the log messages, the batch limits and the "failed batch does not stop later ones" behaviour all move over unchanged. A failed batch still leaves the pass returning true, as before, because the old code also fell through to the backup after the loop whatever happened to individual batches. Exceptions thrown inside the helper still reach the existing catch in `ProcessAsync`, because the helper is awaited inside the same try. The summary comment on the helper should state plainly when it returns false, so callers don't read it as "everything succeeded."

Nothing outside this class should need to change, since the new method is private and nothing about the worker's public shape moves. I'll still search the project for anything that leans on the method's internals, such as tests, before calling it done.

Tests should pin the control flow down. With no jobs, neither `InsertJobs` nor the backup should be reached. With a rejected `InsertJobs`, no job logs should be fetched and the backup should be skipped. With no unsent logs, the backup should be skipped. With several batches where one is rejected, only the accepted batches should be flagged and saved, the rejected one should keep its flag, and the backup should still run afterwards.